The reader's battle-war and siege-war reads hand back the declared war's name through a by-reference argument. So whatever the caller already holds can come back unchanged, and it is unclear whether the name came from this read. The reads should always report the declared war themselves. Stage preparation should keep working against the reshaped reader and adapter signatures, with parameter names that say what they mean.

Stage preparation calls `ReadBattleWar` and `ReadSiegeWar` with `ref declaredWar`. Under `ref`, the reader may leave the caller's value in place. After the siege read, the `declaredWar ??=` fallback cannot tell a name this read left from one that was already there. Making the parameter `out` means every read path must assign it, including a null when nothing was found. The existing `??=` fallback then fills in only after a real miss or a skipped read. The other choice is to keep `ref` and clear the variable before each call, but that puts the duty on every caller instead of the reader. The branch that skips both reads probably still relies on the variable's initial value. I need to check that it stays definitely assigned there. In the siege branch, the read is skipped when `siege.Besieger` is null or the defender is unknown. That path still goes to the fallback.

The adapter's culture argument is only an override, so the named argument becomes `cultureOverride: null`. `ReadMelee`'s `events` argument becomes `pending`. Other callers, such as the melee return path and the tournament bouts, have to follow. A test should check that a war read with no result gives null even when `declaredWar` held a stale value. It should also check that the siege fallback fills the name only in that case.